When a quoted product is read back, its item total is wrong. It adds the per-unit IPI times the package count (QTDE) instead of the unit count (QTDETOTAL). Items sold in packages therefore undercharge IPI. The quoted totals should reflect IPI on every unit, consistent with how line totals are computed.

Right now VlrTotalItem takes VLRTOTAL and adds VLRIPI multiplied by QTDE. The comment calls VLRIPI a per-unit amount, and the sibling calculation in the CRUD item now makes VLRTOTAL equal VLRUNEMBAL times QTDETOTAL, which is the unit count, no longer the package count. Multiplying IPI by QTDE mixes the two bases. With 2 packages of 12, IPI would be counted for 2 units instead of 24. The right multiplier is QTDETOTAL, so both the base total and the IPI share the same unit basis. I keep reading the field through ConvertValue.ToDecimal. I also update the comment example to name QTDETOTAL.

When QTDEEMBAL is zero, the calculation now yields QTDE 0 and therefore QTDETOTAL 0, so IPI drops out cleanly. A test should pin an item with several units per package and check that the total equals VLRTOTAL plus VLRIPI times QTDETOTAL. Any other consumer that still multiplies by QTDE probably needs a look.